The row-splitting loop for history chat messages uses local names with a stray "1" suffix (result1, tmp1, srccontent1, cutlen1). They don't match the surrounding comments, which already call the per-row character count "cutlen", and the suffix suggests a second copy of the logic that doesn't exist here. This makes the wrapping code harder to read and compare with the similar routine it mirrors. Please give these locals plain names that match the comments. Behaviour must not change: the same message text has to split into exactly the same rows.

The block measures "好" with the current font to guess how many characters fit in _maxtextrectwidth, subtracting 10 and clamping to at least 1. That guess sizes the rows array and sets the first cut length. It then repeatedly takes a prefix of the remaining text, measures it, and grows the prefix while it stays narrower than the limit. If the prefix reaches the end of the text, it becomes the last row. If the measured width equals the limit, it is stored as is. Otherwise the last character is dropped and the remainder stays for the next row. All of this runs through locals named result1, tmp1, srccontent1 and cutlen1.

Nothing here is wrong at runtime. The problem is readability. The comment above the cut length says "cutlen", the comment on the starting guess points at GetSubString1 as the model, and the trailing 1 on every local reads as if it marks a second pass or a copy that must be kept apart from something else. I want the names to say what the values are: result for the per-row estimate, tmp for the candidate prefix, srccontent for the unprocessed text, and cutlen for the current prefix length.

I'm renaming in place rather than pulling the loop into a helper or sharing it with GetSubString1. Either of those would touch measurement order and array sizing, and this task is explicitly behaviour-neutral. Before dropping the suffix, I need to check the enclosing method for any existing result, tmp, srccontent or cutlen declarations in an outer or sibling scope. C# rejects a local that shadows one in an enclosing scope, so a collision would show up at compile time, but I'd rather confirm it up front. Every use has to move together, including the Remove calls with cutlen and cutlen - 1, the Substring on tmp, and the row-array length expression. Anything I leave unrenamed will break the build because the old names stop existing. The other locals (lastpart, i, rows, sss) and the logic stay exactly as they are.

Since this should be a no-op, the useful test compares row output before and after for a few inputs. I'd use text shorter than one row, text that wraps several times, a single very wide character against a narrow limit where result clamps to 1, and a string whose prefix width lands exactly on _maxtextrectwidth so the equal-width branch runs. The rows array and its count should be identical in each case.